The test helper sound service records every effect passed to PlaySound, but the game engines raise their sounds as events that tests subscribe to. Its name and recording misdirect test writers. The stub should only hold the on/off switch, and new engine tests need it.

Today RecordingSoundService keeps a Played list and appends to it in PlaySound. The PerfectPitch timeout test already keeps its own list of played effects, probably filled from an engine event. The new StaveShooter tests also collect sounds through events such as AudioTriggered. So what a test should assert on is the event stream, and a second recording path in the stub only invites asserts against the wrong thing. I am renaming the class to SoundSwitch, dropping the list and leaving PlaySound empty. Only Enabled and SetSound still do anything, so the engines still see sound on or off.

Every construction site has to move to the new name. In this file that is the PerfectPitch test, and the new StaveShooter and RhythmMatch tests already build it as SoundSwitch. Tests should keep asserting sound effects from engine events, for example GameOver being last at postgame, and should not read the stub.